The core library needs a set of system-level helpers (processes, services, accounts, OS info) grouped under their own namespace inside the core project. Once that grouping exists, this IPsec filter code no longer compiles, and its policy checks should use the helpers that actually own them. Everything should build and behave as it does today.

This code sits inside Cysafen.Knight.Core.Common.Utility.IPsec. It writes System.Diagnostics.Process partially qualified to launch cmd.exe. Once a Cysafen.Knight.Core.System namespace exists, C# looks up the leading "System" from the enclosing namespaces outward. It finds Core.System first and then looks for a Diagnostics inside it, which fails. Adding a using would not help, because the enclosing namespace still wins. Renaming the new namespace would dodge the problem, but I want the helpers to live there. So I prefix these references with global:: and do the same in the other Core files that construct Process or ServiceController.

The filter-add path checks for myBlackPolicy or myWhitePolicy and initializes the policy when it is missing. It calls isHaveFilter and initFilter through IpSec. The implementations probably live in IpAndPortSec in Common.Utility, where they are private, so I make them internal and call them through that class. The arguments and the black/white branching stay the same. A build is the main check. Beyond that, a test should confirm that a missing policy triggers initFilter with false for the blacklist and true for the whitelist.